The score and clock code in the HUD is hard to read and risky to change. The score update and the time display use locals called `num`, `num2` through `num9`, `flag`, `instance`, `stringBuilder` and `stringBuilder2`, so you have to reconstruct what each digit or toggle means before touching anything. The comments refer to these names too. I want the locals and comments to say what they hold: minutes, seconds, their digits, whether added time is shown, and the text buffer. What the player sees must not change in any way.

`UpdateScoreDisplay` reads the profile singleton and adds the goals at score indices 1 and 2. It rewrites `labelScore` only when that sum differs from `lastScoreUpdated`. `UpdateTimeDisplay` divides `timeToShow` by 3600 to get the first field and takes `% 3600 / 60` for the second. The units are probably sixtieths of a second, and the existing comment gives 7320 as "2:02". It redraws only when the second field changes. It splits the fields into digits, writes each one as `48 + digit` into a reused StringBuilder, and picks the buffer by the number of minute digits (below 10, below 100, otherwise). When `game.timeAdd > 0` and the minutes are 10 or more, it uses a variant buffer that has a slot for the added time.

Nothing here is broken. The problem is that every local is an anonymous `num`-something. In the three-digit branch you have to check the divisors to tell `num7`, `num8` and `num9` apart, and to tell which are minute digits and which are second digits. `flag` says nothing about added time. The comment above the split also talks in terms of `num` and `num2`, so the explanation is only as readable as the names it uses.

The plan is a strict rename with no change to any expression. `instance` becomes `profile`, and `num` becomes `totalGoals`. In the time method the fields become `minutes` and `seconds`, `flag` becomes `showAddedTime`, and the second-field digits become `secondsTens` and `secondsOnes`. The minute digits become `minutesHundreds`, `minutesTens` and `minutesOnes`, and the chosen buffer becomes `timeText` in both branches. I'll reword the example comment to use the new names. I'm deliberately not rewriting the arithmetic: the float division in `(int)((float)seconds / 10f)` stays, as do the literal 48 and the per-slot indexing. Changing any of those could shift behaviour, and this method runs every frame and is built to avoid allocations. Pulling the digit writing into a helper would also read well, but it changes structure and mixes the two kinds of change.

Scoping needs care. `timeText`, `minutesTens` and `minutesOnes` are each declared in both the `else if` block and the `else` block. Those are sibling scopes, so C# allows it. None of the new names match a local in the enclosing method scope, so there is no shadowing error. A field with the same name as `profile` would still compile, because locals may hide fields. The comment about added time using one character slot, so only 0..9 render correctly, and the note that the one-digit format has no added-time variant both describe existing behaviour. I'll leave them as they are.

Both methods are private and only their locals change, so callers are unaffected. Fields such as `time0`, `time1v`, `time2v`, `lastTimeUpdated` and `labelScore` keep their names, so scene or prefab references are untouched. I should still check the class for any other comment that mentions the old local names.

Testing should pin down the rendered strings, not the names. For a value under ten minutes, 7320 should still render "2:02" through `time0`. A two-digit-minute value should fill slots 0, 1, 3 and 4 of `time1`, and `time1v` should get the added-time digit at slot 7 when `timeAdd` is positive. A three-digit value should fill slots 0–2, 4 and 5 of `time2`, with the added-time digit at slot 8 of `time2v`. The label should not redraw while the second field is unchanged. On the score side, the label should change only when the goal total changes, and it should read "left - right" from indices 1 and 2.